When a key is selected in the key map, or when the key map is updated with the update button, the chart that draws the keyboard layout is not reliably redrawn. The new label or position may not show until something else triggers a repaint. The chart should repaint every time a key selection or update changes what it displays, so the picture always matches the data. The UI tests should also confirm that this repaint actually happens.

In the main form, the handler that sets a key's layer image recomputes `addr_image` as id * 10 + 1 + SelectedLayer. It never asks chart1 to redraw. The other path that ends after rebuilding key map data, which is probably the update-map handler, also finishes without invalidating the chart. The stored state changes, but the drawn chart stays stale until an unrelated paint happens. I'll call `chart1.Invalidate()` right after the `addr_image` assignment and at the end of that second method. Invalidate queues a paint instead of forcing one immediately, which fits the message loop and merges repeated changes into one paint. Calling Refresh would paint synchronously on every change, and that is more than needed.

The tests must show that a paint really follows the action. Paints already pending from opening the form could make such a check pass by accident. So the helper first runs `Application.DoEvents()` to flush those pending paints, and only then attaches a counter to chart1's Paint event. The counter is an int array so the caller sees the lambda's changes. Each test performs the click or the `btnKeymapUpdateMap` press, then waits up to 5 with `Ui.WaitFor` for at least one paint. Only after that does it assert on the text boxes and on the key label, such as "A" on key 14. This pins down that the chart redraws after both clicking a key and updating the map.